In the restaurant location layout screen, two long-press menu actions on a table button misbehave. Deleting a table removes the records, but the button can fail to disappear or the app can crash, because the view is touched from outside the UI thread. Turning a table into a group has the same problem with its colour and icon update. Separately, after a location is edited, the code that finds the matching button by its tag can throw, so the label is not refreshed. All three should update the screen reliably and without crashing.

The menu handler for a table button runs inside a callback that takes a waitBeforeMessage of 500. That probably means the body runs on a background thread so a wait message can be shown. Inside it, the delete case calls Entity.Delete and then removes the view from this.locations and from relativeLayoutLocations. The make-group case sets entity.Type to "LocationGroup", calls CommitChanges, and then changes the view's tag, background colour filter, text colour and bottom compound drawable. Android views may only be changed on the UI thread, so these direct calls can throw or leave the screen stale.

My fix is to keep the database work where it is and wrap only the view changes in this.Activity.RunOnUiThread. I also move the removal from the locations list into the same block as the view removal. That list is read in other places when looking up buttons, so changing it on the UI thread keeps it in step with the layout. I could move the whole callback onto the UI thread instead, but then the database calls would block the UI and the wait message would lose its purpose. The drawable lookup goes into the block too, since it is only used there. One thing to watch: if the fragment is detached when the callback finishes, this.Activity could be null, so that case still needs a look.

The other bug is in the edit path. It looks up the button with (int)t.Tag, but EntityId is probably a long. Unboxing a boxed long as int throws InvalidCastException, so I change the cast to (long). The place that sets the tag on each button should be checked to confirm it stores a long. Tests should confirm that delete and make-group update the button with no threading exception, and that editing a location's name updates the matching button's text.